A Workshop map played at casual (or any difficulty other than normal) starts with no victory conditions, so it can never be won. The map editor only writes goals for normal. Games at other difficulties should fall back to the normal goals, so published maps are winnable at every difficulty.

When a scenario game starts, CoreManager fills victoryData.victoryConditions from scenarioData.GetVictoryConditions(difficulty). VictoryData also rebuilds its list from GetVictoryConditions at the game's difficulty. The map editor stores goals only under ScenarioDifficulty.NORMAL. So a Workshop map started at CASUAL gets an empty list, and nothing can end the game in a win. I'd rather not make the editor copy its goals to every difficulty, because that does nothing for maps already published. I'll add a lookup to ScenarioData that returns the difficulty's own conditions when it has any and otherwise returns the normal ones. Both CoreManager and VictoryData will call it, and the CoreManager doc comment needs to mention the fallback. A scenario that really defines its own conditions for a difficulty keeps them unchanged.

I'm leaving GetVictoryConditions as it is. The editor and other callers probably want the raw list for each difficulty, and I should check those callers. The map-browser test that plays Workshop map 940 at CASUAL should assert that victoryConditions has one entry, the map's normal goal.